The GSUB substitution code, including the language-system table that decides which lookups run and in what order, is hard to follow. Its base class, font, reader and writer types, feature types and many method names are short codes that say nothing about what they do. This makes reviewing or fixing the feature-to-lookup mapping, the required-feature handling or the compact read/write round trip slow and error-prone. I want these names to say what they mean across the font-table code, with parsing, ordering and substitution behaving exactly as they do now.

LanguageSystemTable reads a required feature index and a list of feature indices. GetFeatures resolves each index through SourceFont.FindFeature and skips nulls. It appends the required feature only when its index is not 0xFFFF. GetLookupIndices then pairs each feature's substitution object with each of its lookup indices and sorts the pairs by lookup index, so lookups run in lookup-list order rather than feature order. The Lookups property builds the resolved list once and keeps null entries for unsupported lookup types. ApplySubstitution folds the glyph list through each pair. None of this logic is wrong. The problem is that it is written against names like c_YBA, c_W1, c_A2, c_C5, c_V3, c_LCA, c_Q8, c_SCA and c_GEA, and the reader has to work out from context what each one is.

The fix is a rename and nothing more. The base class becomes FontTableElement. The font becomes FontFileBase and the reader becomes FontFileReader, with ReadUnsignedShort in place of c_C5. The writer's c_V3 becomes WriteUInt16Value. The per-feature substitution object becomes SubstitutionFeature, with ApplyLookup in place of c_GEA. The GSUB feature record becomes GsubFeature, with FeatureLookupIndices in place of c_SCA. I could add comments or per-file using aliases instead, but these types are shared by several classes in both the Recognition and Xps namespaces. Aliases would have to be repeated everywhere and would still leave the real declarations opaque. A real rename fixes it once at the source.

I am keeping the scope to names I am confident about. Some names stay for now because I can't yet say clearly what they mean: the writer type c_N3, the feature's c_PCA property, SubstitutionLookup's c_FM, and the c_OHA lookup-type member. A wrong name would be worse than an unclear one, so those need a separate look.

The rename has to reach every user of these symbols, or the build breaks. That includes LanguageSystemTable, LookupListTable, SubstitutionLookup, and SubstitutionRule and SubstitutionRuleSet in the Xps code. It also includes the font-collection class that holds a FontFileBase array and builds OpenTypeFontFile instances, the lookup-type enum now named GsubLookupType, and the missing-lookup marker constant, now OpenTypeTags.MissingLookupMarker. Other subclasses of the base class and other callers of the reader and writer methods probably exist beyond these, and I should let the compiler find them instead of assuming the list is complete.

Some behaviour needs care so it survives the edit unchanged. ReadData still discards a leading unsigned short before the required feature index. WriteData doesn't write that field, and ReadCompactForm must not read it. If I touch the wrong call while replacing reader calls, the compact round trip silently shifts by two bytes. The 0xFFFF check on the required feature, skipping null features, and keeping null lookups in Lookups must also stay as they are. LookupListTable relies on the marker constant so that indices stay aligned when an unsupported lookup is written and read back.

Tests should pin down behaviour rather than names. One test writes a LanguageSystemTable with WriteData and reads it back with ReadCompactForm, then checks the required feature index and feature indices. Another reads a table whose required index is 0xFFFF and confirms no extra feature is added. A third checks that lookups from two features come out sorted by lookup index. A LookupListTable round trip with an unsupported lookup should keep later indices in place. Finally, ApplySubstitution on a known glyph run should produce the same output before and after the rename.